When the designer persists one of these values, it writes a call to WisejSerializer.Parse with JSON whose property names are camel-cased. Reloading that code does not recreate the value as it was. The designer round trip should keep member names exactly as the object has them.

When ConvertTo is asked for an InstanceDescriptor and the value is not null, it caches the Parse(string) method in _parseMethod. It then builds the descriptor with the JSON from WisejSerializer.Serialize(value, WisejSerializerOptions.CamelCase). Camel-casing rewrites every property name, and the reverse does not happen on the way back. So whatever Parse rebuilds from the designer string probably carries different key names from the original, for example "name" instead of "Name". Lookups or bindings that depend on the original casing then stop matching after a reload.

I considered teaching Parse to undo the casing. That is not possible, because the original casing is lost once the JSON is written. The right fix is to serialize with WisejSerializerOptions.None, so names pass through untouched. I'll also update the comment, which still says "camel-cased". Null values and other destination types still go to base.ConvertTo, so nothing changes there. Designer files saved earlier still contain camel-cased JSON, and someone needs to check how those load. A test should convert an object with PascalCase and mixed-case members to an InstanceDescriptor, invoke it, and assert that the rebuilt value has the same names and values.